In the shop canvas, the loops that spawn flying potions and chips store each item's stagger offset in a local called `i_`. The name says nothing about its purpose, and it is used in two places per loop: the item's removal lifetime and the tween's start delay. Anyone reading or tuning these animations has to work out from the arithmetic that it is a delay in seconds. Please give it a clear name in both loops so the timing logic reads plainly. Animation and removal behaviour must stay exactly the same.

In both the potion loop and the chip loop of ShopCanvasController, each iteration computes `i_ = i / 10F * 2f`, which is 0.2 seconds per index. The existing comment in the potion loop already says so: the fourth potion starts 0.6 s after the first. That value then feeds two things. It is added to the `removeTime` on the item's `RemoveObject`, so the lifetime covers the stagger. It is also passed to `SetDelay` on the DOTween move tween. The code works, but `i_` looks like a leftover loop variable rather than a time value. The comments about keeping `removeTime` consistent with the flight durations are harder to check when one term has no meaningful name.

I'll rename it to `delay` in both loops. That matches how it is consumed, since `SetDelay(delay)` reads naturally and the lifetime sum becomes fly-up plus fly-down (or the fixed 0.5 s for chips) plus slack plus delay. I'm not pulling the stagger formula into a shared helper or constant. That would be a larger restructuring than a naming fix, and the two loops might reasonably diverge in stagger later. The rename stays local and mechanical.

Each loop has its own scope, so reusing the name `delay` in both cannot clash. I need to make sure no `delay` identifier already exists in those method scopes or as a field that would be shadowed. The code I'm looking at suggests not, but the compiler will confirm. The closures passed to `OnComplete` capture `potion`, `last` and `chip`, not the stagger value, so capture semantics are unaffected. Every use of `i_` inside each loop has to be replaced, or the build breaks. That is two uses per loop besides the declaration. Nothing outside these methods references the local, so no other files change.

This is behaviour-preserving, so there is nothing new to assert. If timing tests exist, they should still pin down three things: the Nth item's tween delay is 0.2·N seconds, each potion's `removeTime` equals `potionFlyUpTime + potionFlyDownTime + 0.1 + 0.2·N`, and each chip's `removeTime` equals `potionFlyUpTime + 0.6 + 0.2·N`. Checking those values before and after the rename confirms nothing moved.